In the method that copies an element's structural material onto the analytical member, the local holding the material's element id is named `sm`. That name is cryptic. It should be renamed so its purpose is obvious to readers, with no change in behavior.

The method looks up the element by its UniqueId and searches its ordered parameters for the one whose Id.Value equals STRUCTURAL_MATERIAL_PARAM. It then starts a local at ElementId(-1). If the parameter exists, it overwrites that local with AsElementId(), falling back to ElementId(-1) when that returns null. Finally it assigns the result to InternalAnalyticalMember.MaterialId. The logic is fine. The problem is that `sm` says nothing about what it holds, and it reads like an abbreviation that someone has to decode.

I'm renaming it to `materialId`, which matches the property it ends up in. I'm keeping the structure as it is: the -1 default, the null check and the null-coalescing fallback all stay. Folding it into one expression would be tempting, but it goes beyond a rename. The variable is method-local, so nothing else needs to change. Existing tests for the material assignment should pass unchanged.